When a hand-start message carries no hero name, the HUD queries the hero-name provider every time such a message is processed. That provider reads the poker client's windows and can be slow. The name should be looked up at most once per hand and reused for later messages of the same game.

Right now the hand is built with hand.Heroname = start.Heroname ?? _heronameProvider?.GetHeroname(). Whenever start.Heroname is null, every processed start message triggers a provider call, and the provider may walk the client's windows. Since the same game number can arrive in several messages, we pay that cost repeatedly for a value that won't change within a hand. I'll keep a per-instance cache: the last game number we looked up and the name it returned. The provider is queried only when start.Heroname is null and start.GameNumber differs from the cached one. Then hand.Heroname takes start.Heroname, or the cached name if that is null.

Caching per game rather than for the instance's whole life keeps us able to catch a hero name change between hands. A null result from the provider is cached as well, so a failed lookup isn't retried within the same hand. Edge case: the cached game number starts at 0. If a real game number could be 0, the first lookup would be skipped, so that needs a look. Tests should cover three things. Repeated messages with the same game number call the provider once. A new game number calls it again. An explicit start.Heroname bypasses the provider entirely.